When the data list view shows raw values in hexadecimal, an IEEE float or double signal breaks. Its printable value is decimal text such as "1.5", not hex. These signals should keep showing their decimal value in either base, so float signals can be monitored at all.

Today the formatting method sets DisplayType to Hex when numberBase is 16 and takes GetPrintableValue. It then, in hex mode, parses that text back with Convert.ToUInt64(ret, 16) and reformats it as 0x plus zero-padded digits sized from iLength. For an ieee_float or ieee_double signal the printable value is probably a decimal like "1.5" even in hex mode, and Convert throws on it. The old comment already says non-hex text makes Convert throw.

I'd rather skip the hex branch for those two data types than catch the exception or try to hex-format the float bits. Keeping the decimal value is what users expect to read. The row object has no data type yet, so I'll expose one from the underlying signal. The test should play a frame holding 1.5 for a 32-bit float signal in hex mode and check that RawValue reads "1.5". Integer signals should still get padded 0x output.